Several test classes each carry their own copy of the same small helpers: running SQL against alderix.mdb, reading grids and columns, and pressing Enter in a box. The copies drift in names and details, for example KeyIn versus Enter. The tests should share one set of these helpers so that a fix happens once and every test behaves the same.

In OutsideTests, the private Mdb calls Session.Menu and opens an OleDbConnection, created by reflection from the ALDERIX assembly, using userlogin's MDB_Str. It runs the statement and closes the connection. CardTests.SetPorts does the same work, except that it does not call Menu first and it builds its connection string from Application.StartupPath. FrontDeskTests and DataDayTests each define their own Grid, Column and Enter, and CardTests has a KeyIn that does what Enter does.

I am moving Mdb, Grid, Column, Enter, Booth, Key and Place into the shared helper module, probably Session, since the tests already call Menu and AppForm unqualified from there. I am deleting the local copies rather than having one fixture call another, because keeping a private copy in each class is exactly what let them drift. Mdb has to keep calling Menu first so that userlogin exists. SetPorts becomes a single call to Mdb. Some other files may still need checking for fixture-specific defaults, such as DataDayTests' Grid with "Grid1" as its default name, so that the shared Grid keeps that default.